The spatial parent check in the area tree no longer compiles against the current shared libraries. The type prompt, the per-place edit-permission check, the spatial search mode and the parent-path access all use members that have been renamed or replaced there. The neighbouring list and edit forms are being moved to the same new API surface. I want this code to build again and keep its behaviour. The user still picks a region type from a described list, places they may not edit are still skipped, and candidate parents still come from the spatial containment search.

Today CheckRaemlicheEinheiten opens an input dialog through the unqualified frmInput. It sets the dialog's Type to NORNERIO.Standard.Controls.Eingabe.eType.Textbox and fills it with every value of clsEnums.eRegionTyp, passing the raw Integer to clsEnums.GetEnumDescription. It preselects Value 5. The later search routine builds an clsOrt for each database place and checks _App.Ortsberechtigung(sGUID_Ort_DB).Flag_Edit. It then runs a spatial query in WGS 84 with eSearchMode.Contains and walks parent chains through get_ParentData on both the source and the candidate place. All of these touch library members whose shape has changed, so the file has to follow.

For the dialog I am moving to NORNERIO.Standard.Controls.DevEx.frmInput, qualified in full. An unqualified name could still resolve to a different frmInput through imports, and the list form is taking the same qualified type. The DevEx form sets the kind through InputType with its own nested eInputType enum, not through Type with the Eingabe enum. Textbox is the counterpart of what is used now. GetEnumDescription now wants the enum value itself, so I cast each loop Integer back to clsEnums.eRegionTyp before asking for the description. The item key stays the Integer, so the preselected Value of 5 and whatever reads the chosen value afterwards should behave as before. I still need to check that the DevEx form exposes HeaderText, IsHeaderVisible, ClearItems, AddItem and Value under the same names.

For permissions I could keep going through an application-level lookup by GUID. But the clsOrt object is constructed just before the check anyway, and it offers CanEdit. Asking the object is more direct, and it avoids a second lookup path that may no longer exist in the same form. I pass an empty string as the argument. I have not confirmed what that parameter means, so it still needs a look, to be sure empty yields the plain edit right for the place. The branch that follows is unchanged: the result gets the formatted GUID_Ort and an empty GUID_Parent.

The spatial search mode moves from Contains to ContainsComplete, which is probably the library's name now for full containment of the source geometry. If the enum also kept a looser mode, picking the wrong one would quietly widen the candidate set. I should confirm its meaning before relying on it. The parent accessor changes from get_ParentData to ParentData, which looks like a renamed indexed property. The indices do not change. The source folder is still read at Parents - 2, guarded by the existing check that skips places where that index would be negative, and candidate parents are still walked from 0 to Parents - 1.

Elsewhere the sibling forms move to the same API. Gebiete_List switches to the DevEx dialog, and its clsOrt.Delete call now takes two arguments. The edit forms use renamed user-group and field enums. Any other call site in this class that still uses get_ParentData, the old frmInput or Ortsberechtigung probably needs the same treatment, and the build will point them out.

A test should pin down several things. The type dialog lists every eRegionTyp with its description and starts on value 5. A place the user cannot edit produces a result with the formatted GUID and an empty parent, and is not searched spatially. The spatial query with full containment still returns the enclosing areas it found before. The folder-based filter modes accept and reject the same candidates for a place three levels deep, where the folder is read at index 1.